In StampPaintBase's drag handling, the local variable holding the current touch position is named `yeah`. The name says nothing about what it holds, so the update branch is hard to follow. It should get a descriptive name, and the stamping behaviour must stay exactly the same.

When the gesture phase is Updated, the handler copies `previousPosition` into a local called `yeah` and sets `isDragging`. If there is no `currentCollider` yet, it raycasts from that point through `selectedCamera` against `currentLayerMask`, stores the hit collider and its layer, and calls `CheckRange`. If a collider already exists, it calls `CheckRange` directly. Either way it ends by assigning the value to `fingerPosition`. The local is only an alias for the position being processed. I'm renaming it to `newPos`, which is short and says what it is. I considered dropping the local and using `previousPosition` directly, but that name would read as the stale position, which is misleading.

Every use is inside this one branch: the ray, both `CheckRange` calls and the `fingerPosition` assignment. The rename stays local and needs no other code changes. Nothing about the logic changes. Any existing behaviour checks should still pass, and a compile is the main verification.